The test suite reads Form1's private score state in two inconsistent ways. JobTests keeps its own private shortcuts for the parsed score list and for the raw per-song byte blocks. RuleTests spells out the reflective lookup by field name, with the generic type, every time it needs them. The private field names "ScoresList" and "originalScoresBytesList" therefore appear in several places. A rename or type change in Form1 means chasing string literals through more than one test file. All test classes should reach these two collections through one shared, consistently named access point.

Right now JobTests defines two private static helpers. One is Scores, which calls Ui.Get<List<Form1.Score>> with "ScoresList". The other is Blocks, which calls Ui.Get<List<byte[]>> with "originalScoresBytesList". Ui.Get uses reflection to fetch a non-public instance field from Form1. RuleTests doesn't use those helpers, since they are private to JobTests. It calls Ui.Get directly with the same field names and type arguments, both in the trainer-bits assertion and in the Xbox import test. Each field name and its expected collection type are written out in more than one spot, and only one class gets the short form.

The Ui static class already holds the shared reflective Get and the other UI-driving helpers the tests use, such as Click, Select, Edit, Rows and Open. The natural home for these two accessors is next to Get in Ui, as public static Scores and Blocks, each a one-line call to Get. I considered making JobTests' helpers internal and having RuleTests call JobTests.Scores. That would tie one test class to another, and Ui is already the common dependency. I'm keeping Ui.Get public and generic because other call sites probably still need it for controls like ToolStripItem. JobTests' own Text helper stays where it is, since only JobTests uses it.

This is behaviour-preserving. The new accessors read the same fields with the same types as before, so every assertion compares the same values. One thing to watch: Get casts whatever the field holds, so if either field were null or of a different type the failure would look the same as today. Any remaining raw references to these two field names in other test files still need a look. Those should switch to the accessors too, so the literal strings live only in Ui.

Concretely, I'll drop the two private helpers from JobTests and point its call sites at Ui.Scores and Ui.Blocks. That covers the play count and drum stars checks, the vocals top score after reopening, the raw-export byte comparison, and the Wii import's 474-byte block length and harmonies score. In RuleTests the direct Get calls become Ui.Blocks(form)[0], Ui.Blocks(form)[1] and Ui.Scores(form)[1].isWii. No new test is needed. The existing tests exercise both accessors, and they should pass with unchanged expectations, which is exactly what pins down that nothing else moved.